When one file in a multi-file upload fails, for example because the upload handler is unreachable, the error box appears and everything stops. The remaining files never start, the controls stay disabled, and the page is never notified. A failure should show its error, then continue.

Right now the catch block in the upload routine only calls MessageBox.Show(ex.Message). It never calls UploadedCompleteEvent, so the control's handler never runs for the failed file. That handler only advances uploadCont when complete is true. Because of that, the chain stops at the failing item and the buttons and list stay disabled. The file stream is also left open, and on success the stream, reader and response are not closed either.

My plan is to close fs in the catch block and close fs, sr and response on the success path. Then, through UploadDispatcher.BeginInvoke, I show the message box and raise UploadedCompleteEvent(false, FileName) on the UI thread. I am not doing this in a finally block, because the failure notice has to follow the error box. In the control, I move the advance-or-finish branch out of the complete check, so only UploadFinishFileName depends on success.

One thing still needs a look: fs is probably null if the failure happens before the stream opens. The test should drop two files on a missing handler. It should then expect two message boxes followed by NotifyUploadComplete, the controls re-enabled, and uploadCont back at 0.